The attached files panel of the journal does nothing when its add button is clicked. No file can be picked, and nothing reaches the list or the action being saved. The view model also never wires itself up, so its commands are missing and it takes no part in the journal's language and action events. Adding a file should let the user choose one from disk, show it in the list, and have it attached when the action is saved. The panel also needs to respond to the host's events as the other journal controls do.

Today `AddFile` has an empty body. `AddFilesCommand` and `RemoveFilesCommand` are declared as properties, but nothing in this class assigns them. The handlers for language change, `CanSetAction`, `DoSetAction` and `PrepareSaveAction` exist, but nothing subscribes them to the events here. The date picker and rich text editor view models are getting constructors that create their commands and subscribe to the event aggregators. I'll do the same here: build both delegate commands with their existing execute and can-execute methods, and subscribe the four handlers. I could set these up from the view's code-behind, but doing it in the constructor lets a test create the view model alone and drive it by publishing events.

In `AddFile`, a null argument means the button was clicked with no file, so I open an `OpenFileDialog`. If the dialog is cancelled I return and change nothing. Otherwise I build an `AttachedFile` with the file name as both the description and the `StaffIDOrFileName`, and the full path as `TimeOrFilePath`. When a caller passes a file, I use it as is. In both cases I add it to `AttachedFiles` and make it the selected `AttachedFile`. Selecting it matters because saving the action probably turns the selected file into an AttachFile child action. I still need to check that `PrepareSaveAction` does this.

Tests should pin down four things: the enabled state for each action state, that the listed files are a copy of the action's files, that the remove command removes a file, and that saving without a selection writes the files back and raises `UpdateJournalActionView`. The dialog path can't run in a unit test, so tests should pass a file to the add command.